The battle tests accept results that show no real fighting. The trial tower test only checks that each guard has an HP entry at the end, not that any guard was hurt. The arena test accepts either a win or a loss, and its comment admits the heroes swing where they stand until the clock ends the fight as a loss. A broken combat loop would pass both tests. The tests should require real combat: the tower guards take damage, and the arena fight ends as a player win that scores in the record, raises rank points and grants the class's reward.

In the tower test the run goes to auto and waits for TrialTowerView. It then checks that `EndDefendTeamHpList` has one entry per defender and that `IsCanGetReward()` holds. Only the count is checked, so a fight where no blow landed still passes. The arena test compares the records from before and after the fight. It requires the total of wins and losses to grow by one and the win count to follow `arena.IsPlayerWin`, whichever way that came out. It also requires the rank points to equal `arena.PvpPoint`. The comment says a timeout loss is the normal outcome, so the test never shows that damage, winning or rewards work at all.

For the tower, the cheapest firm signal is that some entry in `EndDefendTeamHpList` has a negative `HP`. That works only if these entries are HP changes rather than absolute HP, and the comment I am writing calls them changes, so that still needs a look. With that assertion, a fight that times out with nobody hit fails the test.

For the arena, a win is only reliable if the player's team is clearly stronger. I plan to give one member a weapon (sid 1) that the server's rivals don't have, so the rivals should lack that advantage. That is probably what tips the fight, but it needs a look at the rivals' equipment in VirtualServer. I'd rather equip through `ChangeEquipmentPacket`, with errorCode 0, than poke server state directly. It goes through the same path the equipment window uses, and mirroring the answer into the local `equipmentSids`, as the window does, keeps the client's partner in step for the battle. The test session is shared across the collection, so the member may already wear the weapon from an earlier run. I guard the equip step with a `Contains(1)` check so it doesn't re-equip. I pick `partners[2]`, which assumes the roster has at least three partners; that is worth confirming.

The equip has to happen before the rival list and the battle start, so the battle loads the equipped member. It also has to come after `before` is read. The equip shouldn't touch win counts, but it is cleaner to keep it out of the measured window.

The arena assertions become strict. `IsPlayerWin` must be true. The win count must rise by exactly one. The rank points must go up and still equal `arena.PvpPoint`. `arena.RewardPackItem` must not be null, which shows the class's reward reached the result screen. The class comment above ArenaBattleTests needs rewriting to describe the winning fight instead of the timeout loss.